The print layout code for delivery documents is hard to read and fragile. One section places the item number and the material number at hard-coded column offsets (0 and 8), while the rest of the layout uses named column positions. A local variable also has an unclear name, tmanr. The columns should be expressed through the same named positions everywhere, and the variable should have a meaningful name. That way a future layout change moves every row consistently, and nobody has to guess what the raw numbers mean. Printed output should stay the same.

In the later item loop, the code writes the zero-padded item number at literal index 0. It writes the material number, the service product description and the plain product description at literal index 8. The earlier block does the same job with named positions: BodyRow2 for the material number, and BodyRow3 for the delivered quantity, which this block also uses. So the two blocks rely on different conventions for the same columns. If BodyRow2 or the line start ever moves, the literals drift out of step and the rows misalign.

I plan to replace 0 with lineStart and 8 with BodyRow2. The other option is a new constant, but that would only repeat what already exists. This rests on lineStart being 0 and BodyRow2 being 8. I still need to check both definitions before I commit, because if either differs the printed output shifts. I will also rename the local tmanr to matNr, since it only holds item.MatNr before it is copied into matNo. The null-or-empty check and the else branch stay as they are.

The companion cleanups elsewhere are in the same spirit: a redundant double cast in the picking validator and temporary locals in the product category and segment getters. None of them should change behaviour. A test should print a delivery with a normal item, a service item and an item with ItemNumber "0". It should check that each column lands at the same character offset as before, and that the blank line for the "0" item is still produced.